The save and load menus size their slot lists as if every slot row were exactly 24 units tall. The rows are actually placed using the menu's own vertical spacing. When that spacing is not 24, the list's content area comes out too short or too tall. Slots then get clipped or leave empty scroll space. The list height should follow the real row spacing: one row per save plus the fixed margin, scaled by the UI scale option. While in this code, a few needless temporaries in the screenshot preview and overwrite check can be tidied up without changing behaviour.

Both `createLoadSlots` and `createSaveSlots` read the `[MSSAVE]*` files from `Application.persistentDataPath`. They then set the list's `sizeDelta` height to `(24 + 24*savefiles.Length)*options.UIScale`. The class already has a `yinc` value, which is probably the vertical step used when positioning each slot below `loadSlotOrigin` or `saveSlotOrigin`. The height formula ignores it and hardcodes 24 per row. The two only agree while `yinc` happens to be 24. Change the spacing and the rect no longer matches the slots it holds.

I'll change the per-row term in both methods to `yinc*savefiles.Length` and keep the leading 24 as the fixed margin. I'm not pulling the margin into `yinc` as well. The comment describes it as a separate 24-unit margin, and I only want to fix the part that scales with the number of rows. I'm also keeping both methods' formulas identical so the two menus can't drift apart. The comment's worked example, 96 for three saves at scale 1, is only true when `yinc` is 24. I need to check what `yinc` currently holds and reword that example if it no longer matches. I also need to confirm `yinc`'s type works in the arithmetic with `options.UIScale`.

The other edits are pure cleanup. In both screenshot blocks, the `Sprite.Create` result goes straight into `screenshotLoadImage.sprite` and `screenshotSaveImage.sprite` instead of through a local `sprite`. In the save path, `File.Exists(path)` goes directly into the `if` instead of the `fileOverwrite` local. Neither changes control flow. An existing file still opens `overwriteMenu`, and the preview sprite is still built over the full texture rect with a centred pivot.

For edge cases: with zero save files the height collapses to the margin alone, `24*options.UIScale`, which is the same as before. A test should check that with N save files the list height equals `(24 + yinc*N)*options.UIScale` for both menus, including N = 0 and a UI scale other than 1. It should also cover a `yinc` other than 24, so the old hardcoding can't sneak back in. Separately, saving to an existing slot should still show the overwrite menu, and a new slot should not.